Several test classes each carry their own copy of the same helpers. These include the windowed boot with an unanswered update URL, grabbing a free loopback port through a TcpListener, frame pumping with sleeps, and click/shows lookups. The copies are drifting apart (int versus ushort ports, different pump loops). The helpers should live in one place so every test boots and probes ports the same way.

Right now the lobby test in this file boots with new Game("-updateurl", "http://127.0.0.1:9/latest.json"). It opens a TcpListener on loopback port 0 inline, casts the endpoint port to ushort, stops the listener and hands that port to NetSession.I.StartHost. MatchTests, UiTests and the net tests each repeat the same dance, sometimes as a private FreePort returning int and sometimes inline. UiTests and MatchTests also each define Windowed and Shows, and the net tests have a Pump loop that steps and sleeps. I'll gather these on the Game helper: Windowed(), a FreePort() that returns ushort so StartHost callers need no cast, Click/Shows/Text/MM/Bots, and an optional sleepMs on Until so Pump becomes a one-liner.

In this file I'll switch to Game.Windowed() and Game.FreePort(), then drop the System.Net and System.Net.Sockets usings. UiTests stores the port in an int, which still works through implicit widening. The probe's race, where the port is free at the check but could be taken before StartHost binds, stays as it was. The existing tests are enough: the lobby pick must still click through as before.